Generating a PDF listing or catalogue leaves the output file locked after the document is done. Trying to open, replace or regenerate that PDF fails until the application exits. Each generated PDF file should be fully released when the method that writes it finishes, whether generation succeeds or fails, so users can open or overwrite it right away.

Right now PDFListadosFiles and PDFCatalogoFiles hand PdfWriter.GetInstance an inline New FileStream created with FileMode.Create and FileShare.None, and never keep a reference to it. As the comment in the shared partial class notes, iTextSharp.LGPLv2.Core does not close the stream a PdfWriter writes to when the document closes. So the handle stays open with FileShare.None, and later opens of the same path fail. The Finally blocks only set the locals to Nothing, which does not release the handle.

Every writer method across the dPdf partial class has the same pattern. So rather than threading a local stream through each method, I route stream creation through a shared NuevoArchivo helper that stores the stream in a class field. Each Finally then calls CerrarArchivo, which disposes the stream if one exists and clears the field. That handles the case where GetInstance or Open throws and the Catch returns False. It also handles the case where the stream was never created, since the field is then Nothing. The field is a single slot, so this probably assumes one PDF is written at a time per dPdf instance. All sibling methods need the same edit. A test should generate a listing, then open the resulting file for exclusive write and expect success, and do the same after a forced failure.